Business rules reach the UI wrapper only as a rule tag, such as "CommonBusinessRules.StringRequired". That tag cannot say how long a string may be, what bound applies or what pattern must match. The wrapper needs rules that carry those values so it can check fields like max length or address postcodes itself.

Today the interface in VALNEVIK.Huxley.UI.API.Base exposes only RuleTag, the name of the rule. The wrapper can run fixed checks like StringRequired from it, but any rule that needs a value, such as a maximum length, a numeric bound or a regex, has nowhere to put that value. I will keep RuleTag as it is and add two members beside it. RuleName names a rule written for the wrapper, e.g. "CommonBusinessRules.StringMaxLength". Parameters is a List<RuleParameter> that holds the values. I take RuleParameter from VALNEVIK.Huxley.API.Core.Validation, so the core validation layer and the UI share one parameter type and do not each have their own. That means importing that namespace and System.Collections.Generic.

Every class that implements this interface now has to provide RuleName and Parameters, so I still need to look at all of them. A rule with no values should probably return an empty list instead of null. Tests should check that a StringMaxLength rule carries its length through Parameters and that tag-only rules still work unchanged.